If monitoring is stopped while a pulse check is still running, the check's completion or failure still writes to the pulse history and restarts the check timer. Monitoring then quietly resumes after the user stopped it. Once stopped, monitoring should stay stopped, while the grid still shows the latest results.

When a check finishes, the event handler handles `EventType.PulseDownloadComplete` by refreshing `PulseCheckGridView` from `_pulseCheckList`. It then calls `_fileManager.WritePulseHistory` and reschedules `GetDataTimer` with the interval from `_timeSpanMinute`. The failure branch also resets the interval and calls `GetDataTimer.Start()`, so one error does not end monitoring. Neither branch checks whether the user stopped monitoring while the check was in flight. A late completion or failure therefore rearms the timer and starts the checks again.

The check belongs in the handler because the stop action cannot cancel a run that is already under way. In both branches I break out of the case early when `IsRunning` is false. On completion, I still update the grid first so the finished results are visible, and I skip only the history write and the reschedule. This probably relies on `IsRunning` being cleared by the stop path before these events arrive, which still needs a look. A test should stop monitoring mid-check, then raise success and failure events. It should assert that the timer stays stopped and no history is written, while the grid still updates.